The diagnostics code names its `RootObject` parameter with the cryptic abbreviation `ro`. This happens in both the `DiagnosticLogEntry` constructor and `DiagnosticSerializer.Serialize`. The name says nothing, reads poorly in IntelliSense, and goes against the descriptive naming used elsewhere. It should get a clear, self-explanatory name, with behavior left unchanged.

Right now the `DiagnosticLogEntry` constructor takes a `SystemId`, a `RootObject` called `ro`, and an optional category. It adds the entity's string form and the category to `Categories`, then sets `Message` to `DiagnosticSerializer.Serialize(ro)`. That serializer also takes a parameter named `ro` and passes it straight to `JsonConvert.SerializeObject` with default settings. Nothing is broken. The two-letter name is just opaque, so I'll rename it to `rootObject` in both places. That matches the type and is what a reader would guess anyway.

This is a purely local rename. The logic, the base call with an empty message and `TraceEventType.Information`, and the category order all stay as they are. One thing to watch is C# named arguments. Any caller that writes `ro:` would stop compiling, so I'll search the project for that before finishing. Positional callers aren't affected. No new test is needed, but the existing ones should still show that `Message` holds the serialized JSON and that `Categories` has the entity followed by the category.